Bands inserted through the designer's insert-band commands currently end up at the end of the report's Bands collection instead of in print order, so the collection disagrees with what the designer view shows. New bands should land in print order, and undo should still take out the band just inserted.

Today the insert command calls report.Bands.Add(band) for every kind except SubBand, which goes into the parent's SubBands. So a report header or group header inserted after Detail sits behind it in the collection even though it prints before it. I will insert at the position given by counting the existing bands whose GetWeightingFactor() is less than or equal to the new band's. Bands of equal weight, such as a second group header, then go after the ones already there. I prefer this to re-sorting the whole collection after adding, because it touches only the new band and leaves the rest where the user put them. The SubBand path stays as it is.

The existing reorder test relied on appending. Group headers now land before the label's band. So I switch it to MoveDown on the second group header and expect header, first, second, then the label's band, with levels 1 and 0. I also add a test that inserts top margin, report header and bottom margin. It checks that Bands and the view's BandViewInfos, ordered by Top, both follow print order, and that Undo removes only the bottom margin.